Objects imported by the synchronization are stored with the user type "DBMS", and their columns, keys and relations carry the same source. Today the app neither writes nor reads that code, and Database and AutoExtracted are separate types. Imported objects should round-trip as "DBMS", with Database treated as AutoExtracted.

In UserTypeEnum I am making Database an alias of AutoExtracted and mapping AutoExtracted to "DBMS" in both directions. That exposes a problem in the generic code lookup. It builds its case-insensitive map by walking Enum.GetValues and keying on member.ToString() and ToCode(member). For two names sharing one value, ToString returns only one of them. So one of the two names, and the upper-case code derived from it, never gets into the map, and reading "Database" or "DATABASE" (or the other alias) can fail.

I will iterate Enum.GetNames instead, parse each name back with Enum.Parse<T>, and key the map on the name itself. I cannot reuse ToCode for the code, because it takes a value and would again produce the code of whichever name ToString picks. So I build the code from the name with SplitWords, joined by underscores and upper-cased. The existing ContainsKey guard still keeps an earlier entry when a code collides. A test should pin down that both alias names and their codes resolve to the shared value, alongside the DBMS round-trip.